In CohortsCtrl, the format string used to show a full troops or formations count in red is named as if it were white, and "FRONT" is misspelled for "FONT". Its doc comment even says the name does not match the color. Anyone reading the title-label code is misled about what color a full row shows. Please give the markup a name that matches what it does, and update its comment and every use. The label text and the behavior must not change.

The class holds a private static string, WHITE_FRONT_COLOR_STR_FORMAT, set to the NGUI markup "[ff0000]{0}[-]". That markup colors its argument pure red. The summary comment already admits the name does not match the color. Two methods use it when building title labels. The troops title wraps the count in it when mTroopsItemRoot.childCount is greater than totalTroopsCount. The formations title does the same with mStrategyItemRoot and totalStrategyCount. The cause is only a bad name: "WHITE" where the color is red, and "FRONT" where it should be "FONT".

I am renaming the field to RED_FONT_COLOR_STR_FORMAT and keeping its value exactly as it is. The alternative the old name hints at is changing the value to white. That would break the visible "limit reached" cue, which the nearby comments describe as a red number, so I don't want it. I also trim the doc comment so it states only what the markup does. I'm leaving it as a static string rather than making it a const, so the rename stays limited to naming.

Both string.Format call sites must switch to the new name. The field is private, so nothing outside the class can refer to it, but a project-wide search is cheap and worth doing. The conditions and the "[D38A09]TROOPS({0}/{1}):[-]" and "FORMATIONS" formats stay as they are. Any test should confirm that once a row reaches its limit, the title still has the count wrapped in "[ff0000]…[-]", and that a row below its limit still shows a plain number.